Shooting a barrel does not kill enemies according to how close they are. Its in-range check does not look at where each enemy actually stands. A shot barrel should kill every enemy within its Range, and no enemy farther away, so barrels work as area hazards the player can aim at.

In Barrel.Shot I loop over wavemanager.EnemysOnMap, skip null entries, and kill an enemy when dist < Range. The first such enemy gets the ZombieExplo effect and CleanKill, and the rest get InstaKill. The problem is that dist is never set inside this loop. Every enemy is compared against the same value, whatever it happens to hold, so the outcome does not depend on each enemy's position. Either every enemy dies or none does.

The fix is to compute dist for each enemy inside the loop, as Vector3.Distance between the barrel's transform and that enemy's transform, just before the comparison. I keep the existing loop over EnemysOnMap rather than switching to a physics overlap query, because the kill logic and the selfkill ordering already live there. The comparison stays strict, so an enemy at exactly Range is not hit. I also update the comment to say the kills are limited to Range.

A test should move one enemy just inside Range (Range - 1) from a barrel, shoot the barrel, and assert that EnemyKilled is exactly 1. That shows the enemy in range dies and the rest of the wave survives.